SceneIconElementGroup computes its total content width in two places: once during initialisation and once in a separate recalculation routine. The two copies can drift apart over time. Initialisation should use the same width calculation as later recalculations, so the behaviour stays the same in both cases.

Right now Inlt, after calling base.Inlt(), resets totalContentWidth to zero. It then loops over Contents, casts each pic.elementGuid to SceneIconElement, skips nulls and adds up page.data.z. RecalcContentWidth begins the same way: it zeroes the total and runs what looks like the identical loop. The only real difference is that the explanatory comment lives in Inlt's copy. So I'll have Inlt call RecalcContentWidth and move the comment into that method, next to the logic it describes. I'd rather not keep two loops in sync by hand.

The comment says the sum uses each element's own data.z and ignores any RepData override. That stays true after the refactor. Fixing it is a separate question. A test should check that after Inlt, totalContentWidth equals the sum of data.z over the non-null elements. It should also check that empty Contents gives zero and that a null elementGuid is skipped without throwing.